The shared plugin library this assigned unit builds on has changed. The tracing helpers are no longer reached by their bare names, and the ready-state enumeration has renamed members: the success value is now spelled differently, and the cancel-without-comment state has a new name. As a result, AU2x8121 no longer compiles. It needs to build against the updated library and keep exactly its current behaviour. That means the same start and end traces on every exit path, the same states returned, and the same cleanup when PreTest or TestComplete reports that the learner's presentation is missing or inactive.

Each lifecycle method of AU2x8121 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) and the helper IsPresentationActive opens with DebutTrace. Every exit calls FinTrace, whether it is an early return, a rethrown WindowsApplicationException, a wrapped exception or the normal end. Early returns are decided by comparing state.ReadyState with ReadyState.EnuReadyState.OK. IsPresentationActive returns CancelWithoutComment when the presentation is not open and CancelWithComment when it is open but not active. TestComplete tests for exactly those two states to decide whether to call CloseAllFilesInJalralorFolders before restoring application settings.

The library now exposes the trace helpers through a Tracehelp holder, and the enumeration uses Ok instead of OK and ShowDialogAndStartAgain where CancelWithoutComment used to be. So the bare DebutTrace and FinTrace calls and the old member names no longer resolve. The sibling units AU2x8111, AU1x8112 and AU2x888008 are being moved the same way. AU2x888008 and AU1x8112 also drop their comparisons against Ready in favour of Ok. This unit should follow the same pattern.

One option is an Imports of the trace holder, which would leave the call sites as they are. I prefer writing Tracehelp.DebutTrace and Tracehelp.FinTrace at each call. That matches the siblings and makes it obvious where the calls go. For the enum I plan to spell the full path, AssignedUnit.ReadyState.EnuReadyState.Ok, everywhere. The bare ReadyState prefix sits awkwardly next to the ReadyState property read on the same line, and AU2x8111 already uses the qualified form. The change is mechanical, but I must not add or drop any trace call. The comments here rely on every DebutTrace having a matching FinTrace, including the three-argument FinTrace calls in Test and IsPresentationActive that carry "Html_Response_SRF", "General_Message_C", "General_Message_A" or "Ok".

The rename of CancelWithoutComment is the delicate part. It shows up in two places that must stay in step: the return in IsPresentationActive when open is False, and the OrElse test in TestComplete. If I rename only one of them, the TestComplete branch silently stops matching the not-open case, and the files in the working folders would no longer be closed on that path. Before I rely on it, I still need to check that ShowDialogAndStartAgain really is the successor of CancelWithoutComment and not a different meaning. The comment above that branch talks about "the two cancel states", and its wording needs a look once the new name is in.

Nothing else should move. MyBase.PreInit, Init, InitComplete, PreTest and TestComplete are still reached only after every check returns Ok. Test still creates its Result before the Try and returns an Ok state with score 0 or 100. The Finally blocks that clear customLayout and listPresentations stay as they are. The error numbers on the wrapped exceptions are unchanged too. Any other code in this project that calls DebutTrace or FinTrace unqualified, or that compares against OK or CancelWithoutComment, probably needs the same treatment, and I will search for it.

A test should pin several things. Each method emits exactly one start and one end trace on every path, including when a check fails and when an exception is thrown. IsPresentationActive returns the renamed not-open state with the General_Message_C content and CancelWithComment for an open but inactive presentation. TestComplete, given either of those states from CommonTasks, calls CloseAllFilesInJalralorFolders and then RestoreParamApplication. Test returns Ok with the score set to 0 when the template name differs from Var_ThemeName and 100 otherwise.